The bank form CALLAZA_FD996 keeps its own copy of the add-on object and exposes it through its own CALLAZA_p_AddOn property, duplicating what the shared form base already holds. The form should rely on the base-provided add-on so there is one source of truth and no hidden member.

Right now the CALLAZA_FD996 constructor passes callaza_a_clsAddOn to the base constructor and also stores it in a private callaza_i_clsAddOn field. A public CALLAZA_p_AddOn property then returns that field. The base form probably already exposes CALLAZA_p_AddOn, since sibling forms deriving from CALLAZA.Base.Form.CALLAZA_Form read CALLAZA_p_AddOn.CALLAZA_p_MainAddOn directly. So this class's property most likely hides the base member, which is redundant and could drift if either side is ever reassigned. Deleting the field, the assignment and the whole properties region lets every use fall through to the inherited property. I prefer that to keeping the property and forwarding it to base, because forwarding would still leave a pointless hiding member.

I still need to confirm two things about the inherited property. Its declared type must fit what callers of CALLAZA_p_AddOn on this form expect, and it must return the same instance the constructor receives. If it is typed as the base CALLAZA_AddOn and callers use members of a more specific type, they will need a cast. The constructor's switch on CALLAZA_p_ParentObject does not use the field, so it stays as it is. A test should open the form with a known add-on and assert that CALLAZA_p_AddOn returns that exact instance.